The registration form lets an entry that sits before the lock date be edited and saved, as long as the user first changes its date to one after the lock. The lock should protect every entry already dated before it, not only the date typed on screen. Saving must be refused, with the usual lock message, whenever either the new date or the entry's stored date is before the lock. While at it, the form's lookups (next number, archived-year check, number clash) should pass their values as query parameters, like the other forms that are moving to that style.

Today the save routine compares only dtpData.Value.Date against dtBlocco. For an existing registration (mRegID <> 0) it never looks at the date already stored in Registrazioni. A locked entry can therefore be "moved" past the lock and saved, which defeats the lock. The fix is to also read the stored Data for Registrazione_ID = mRegID and refuse if that is before CDate(dtBlocco). I join the two tests with OrElse and guard the lookup with mRegID <> 0, so a new entry never runs the extra query. The message stays the same, because the remedy is the same: remove the lock. One thing to check is what happens if the stored row is missing. Fields(0) on an empty recordset would throw, and the surrounding Try probably catches it, but that still needs a look.

The other lookups in the form still build SQL by concatenation through GetField and ContaRecord. The next number comes from GetField ordered by Numero DESC, and the archive and clash checks come from ContaRecord. Other forms are switching to EseguiComando with "?" placeholders, so I do the same here. I use SELECT MAX(Numero), COUNT(*) FROM Archivio, and COUNT(*) with Numero and year. Using MAX instead of the top-row GetField keeps the intent obvious.

Edge cases matter here. In a year with no entries, MAX returns Null. Wrapping it in NotNull(..., True) should give 0, so the first number becomes 1. In the SpostaNumerazione call I pass MAX unwrapped. That is fine because it only runs after the COUNT showed a row with that number in the year, so MAX cannot be Null there. COUNT(*) always returns one row, so comparing Fields(0).Value > 0 is direct.

Tests should pin down several cases:
- An existing entry dated before the lock, with its date changed to after the lock, is refused.
- An entry whose new date is before the lock is still refused.
- A new entry after the lock saves.
- The first entry of an empty year gets number 1.
- Saving into an archived year is blocked.
- Inserting a duplicate number still shifts the following entries.